The settings tests simulate the phone turning by writing Screen.width and Screen.height directly: 1138×640 for landscape, then 640×850 again in the finally block. This leaves the tests tied to those exact numbers. It also bypasses the scripted player, which is what the tests otherwise drive. A turn should be something a key script can express, so the tests and manual player runs rotate the screen the same way.

Today each rotation in these tests sets Screen.width and Screen.height by hand. Landscape uses 1138×640, and restoring uses 640×850 in a finally block. The restore values must match whatever the test setup starts with. The landscape values are a separate guess that the layout assertions silently depend on, such as part(0) landing at (-445, -120) and the CanvasScaler reference resolution flipping to (850, 640). The player already accepts tokens like wait, click and drag, so I want a turn token that swaps Screen's width and height. The tests then call Player.feed("turn") to rotate and again in the finally block to rotate back. Swapping the two values is its own inverse, so restoring needs no remembered numbers.

One caveat is that a swap of 640×850 gives 850×640, not the old 1138×640. The expected positions and resolution in both tests still need a check against the new landscape size. I also want the Android scaler test and the non-Android case, where the reference resolution stays 640×850, to keep passing. The player's usage comment has to list the new token.